Element kinds are currently spelled by separate enums. Layout layers use `LayoutMakerViewMode.LayoutElementType`, and path entries use `PathEntryType`, yet both describe the same kinds, including frames. I want a single shared way of naming the element kind, so that checks like "is this a frame" read and compare the same everywhere.

In this file, two loops walk `_layers` backwards and skip any layer that is null or whose `ElementType` is not `LayoutMakerViewMode.LayoutElementType.Frame`. They also skip layers that `ArtBeatsQuad` locks, then look the frame up through `BankManager.Instance?.Frames`. Elsewhere, path-entry code does the same frame test against `PathEntryType.Frame`. Having two enums for one idea means values can drift and cannot be compared directly.

I'm moving everything to one shared `ElementType` enum, so `LayoutMakerLayer.ElementType` and `PathEntry.elementType` both carry it. Here the fix is only to compare against `ElementType.Frame`; the loop logic stays as it is. Other places that still name the old enums, probably including serialized data and any switch statements, need a look, because a changed member order would remap stored integer values. A test should confirm that frame layers are still picked up and non-frame layers are still skipped.